The tests in the Tests.SBO namespace have terse, noun-only method names such as NextAutoCode, ListsAndBrowsers, XmlRecordset, UserDefinedObjects, UserDefinedKeys, Addresses, UiItemToDatabaseField and ConnectionStrings. When one fails in a test runner or CI log, the name says what area is involved but not what behaviour was expected, so someone has to open the file to learn what broke. Please rename these facts so each name states the behaviour it checks. Test bodies and assertions should stay exactly as they are. Only the names that appear in reports should change.

Each of these xUnit facts is named after the component it touches and says nothing about what it expects. NextAutoCode asserts that GetNextAutoCode on "[@BOY_HDR]" returns 8 and that the leading-zero variant returns "00000008". ListsAndBrowsers seeds OWHS with two warehouses and OCRD with a customer and a supplier before reading them back. XmlRecordset builds a B1XmlRecordset over typed user fields. UserDefinedObjects seeds OUTB and then exercises add, change and remove. UserDefinedKeys adds a key such as BOY_K1 over U_Num and U_Flag. Addresses seeds OCRY and OADF with Danish and US format strings. UiItemToDatabaseField maps form item "139", "4" to ORDR.CardCode. ConnectionStrings builds an MSSQL connection string and probably a HANA one as well.

The names come out of the runner as they are written, so a failure report reads like a table of contents rather than a broken promise. I want each name to describe its outcome: NextAutoCodeFollowsTheHighestNumericCode, ListsAndBrowsersReadWarehousesAndBusinessPartners, XmlRecordsetReadsTypedValuesAndMapsObjects, UserDefinedObjectsAreAddedChangedAndRemoved, UserDefinedKeysAreAddedEnforcedAndRemoved, AddressesAreFormattedAndSplitByTheCountryFormat, UiItemsMapToTheirDatabaseFields and ConnectionStringsForMssqlAndHana. Each name has to match what its body actually does. For example, "Enforced" in the key test only makes sense if the body checks uniqueness, which I need to confirm against the parts of the body I haven't reread. The HANA half of the connection-string name also needs a quick check against the rest of that test.

I'm sticking to renaming and not adding DisplayName attributes or splitting the tests into smaller facts. A DisplayName would leave the method name telling a different story from the report. Splitting would change test structure and shared fixture setup, which is out of scope. The bodies, the pragma around B1XmlRecordset, and the DataFixture.Sql seeding all stay as they are.

Nothing else should need to change. These are xUnit facts found by reflection and are probably not called by name from anywhere. I should still search the project for any test filter, CI script or skip list that names the old identifiers. None of the new names collides with an existing method in the class, and none shadows the UserDefinedKeys or UserDefinedObjects types, because the new names are longer. That matters because the old names UserDefinedKeys and UserDefinedObjects were the same as the types they used, which was confusing to read even though it compiled.

No new test is needed because behaviour does not change. The existing assertions still pin down the real contracts, such as 8 and "00000008" for the auto code. The check is simply that the suite still builds and the same number of tests pass under the new names.